The search block in the entity-locations query handler is hard to read. The trimmed search term is held in a variable called `location`, which reads like a location entity and sits right next to lambdas over actual locations. The trimmed search field name is held in a one-letter `s`. The default arm of the sort switch is written as `var _` where a plain discard would do. I want the names and the default arm to say what they mean, so the search code can be followed and changed safely. Every search and sort result must stay exactly the same.

The handler trims `request.SearchField` into `s` and `request.Search` into `location`, then switches on `s`. Each known column gets its own filter. `locationName`, `physicalAddress` and `posCode` use `Contains`. `locationType` goes through `GridSearchHelper.MatchEnum<LocationType>`. `status` compares the term in memory against the words "active" and "inactive". `createdBy` looks up user ids. Any other value, including null, falls to the default arm, which builds one ORed clause across the enabled columns. Every one of those branches reads the term through `location`, and the lambdas filter entities named `l`. So an expression like `l.LocationName.Contains(location)` reads as if one location were compared with another, when it is really a column checked against a user's search text.

The cause is only naming. `location` describes the domain, not the role, and `s` describes nothing. I am renaming them to `searchField` and `searchValue`, which pair with `SearchField` and `Search` on the request and make the switch subject and the filter argument plain. I considered `term` or keeping `search`. `searchValue` sits better beside `searchField` and will not be confused with the `SearchFields` collection that drives the multi-column path.

In the ordering switch expression, the fallback arm is `var _ => query.OrderBy(l => l.LocationName)`. A `var` pattern with a discard matches every input, null included, and so does a bare `_` discard. Writing `_ =>` therefore keeps the fallback exactly as it is and drops a form that makes a reader stop and wonder whether a type pattern was meant. The `createdBy` arm and the other arms above it stay as they are.

What matters most is that behaviour does not move. The rename has to reach every use of the term inside the search block. That covers the per-column cases and the status checks. It also covers the `createdBy` lookup and the default arm's precomputed `locationTypeMatches`, `createdByIds`, `wantActive` and `wantInactive`, plus the ORed lambda itself. If one reference is missed and another variable called `location` is in scope, it could still compile and quietly search the wrong thing. So I will check that nothing in the method still refers to `location` after the rename. The lambda parameter `l` stays as it is. The comments already talk about "the term" rather than the variable name, so they still read correctly.

Edge cases are inherited and do not change. The block only runs when `request.Search` is not null or whitespace. A null `SearchField` still becomes a null `searchField`, which still goes to the default arm. The status logic still treats "in" as matching only "inactive" and "act" as matching both words. A type term that matches no enum name still forces an empty result.

No other code needs to change, since these are locals and a switch arm inside the handler. Tests should pin the unchanged behaviour. A single-field search should filter on each of the named columns. A null or unknown field should fall through to the multi-column OR across enabled columns. The status search should give "in" → inactive only and "act" → both. An unknown sort key should still order by `LocationName`. If such tests already exist, they should pass untouched. If they don't, they are worth adding before the rename, so the refactor is checked against them.